Buff scripts decide to remove themselves by comparing the server's change type against outdated or inconsistent names (EndTurn, TurnEnd, buffCT_Remove, BeAttacked). The enum's names are now REMOVE and UPDATE. Buffs should again be removed, and their head icons cleared, when the server signals removal.

In this buff, both OnTurnBegin and OnTurnEnd run the normal turn handling first. After that, each removes the buff when three things hold: _hero is alive, data is non-null, and data.changeType equals battle_buff.ChangeType.EndTurn. Removal logs "Remove Buff_300002" and clears the head icon through RemoveBuffList with the buff id. The server's change-type enum now exposes REMOVE as its removal value. Across the buff scripts, removal checks name EndTurn, TurnEnd or buffCT_Remove, so they need to be brought in line.

I'm switching both comparisons to ChangeType.REMOVE and keeping the alive guard. That way a dead unit still keeps the buff, as the existing comment says. I'm doing a plain rename in every buff and not introducing a shared helper, which keeps each script's own guards and ordering as they are. The sibling buffs get the same rename. In one of them, the BeAttacked damage check becomes UPDATE. A test should send a REMOVE change at turn begin and again at turn end and check the buff is removed on a live hero but not on a dead one.